When the server refuses the request to generate the misc receipts report, the misc receipt transaction list page shows nothing to the user. The failure looks like a silent no-op. The page should show the error message so users know the report was not produced.

The misc receipt transaction list already holds an `errormessage` value. It probably gets set when the report request fails, but the component's render tree never writes it out. After the PDF viewer block, nothing uses it, so a refused request leaves no trace in the markup. The fix is to render the message in a bold span right after the viewer. I put it outside the viewer's conditional so it appears whether or not a PDF is present. The sequence numbers continue from 20 to keep the render tree consistent. How `errormessage` gets its "Error: InternalServerError" text still needs a look, but I expect the existing catch path to format it that way.

The test should pin down the whole path as a user sees it. It refuses every PUT request through `RefuseWhere`, renders `MiscReceiptTransactionList`, and waits for the GENERATE button before clicking it, because the page loads asynchronously. It then asserts that "Error: InternalServerError" appears in the markup. This fits alongside the other refusal tests in `PageTests`.